Two problems with the rating boards. First, when a user's score rounds down to 0, GetRatingRankScore reports rank 0, the same rank as the leader, so callers cannot tell "first place" from "not ranked". Such users should get rank -1, as for a user who is not on the board. Second, intersecting boards should produce a proper sorted-set result with summed scores, as the method's documentation promises.

Today GetRatingRankScore sets only Score in the initializer, casting the sorted-set score to int, so 0.5 becomes 0. Rank is looked up only when that truncated score is above zero. Otherwise Rank keeps its default, which the existing test pins as 0. Since GetItemIndexInSortedSetDesc is zero-based, 0 is the top spot, and a zero-score user looks like the leader. I'll set Rank = -1 in the initializer rather than adding an else branch, so every path that skips the lookup reports "unranked". I'll also fix the comment to say that. The test that expects (0, 0) for the third user has to become (0, -1). Callers that treat rank 0 as "no rank" probably need a look too.

The intersect method calls StoreIntersectFromSets. Its own comment talks about summing scores (3 and 4 give 7), which only makes sense for sorted sets. The plain-set call probably does not treat the board keys as sorted sets with scores. I'll switch it to StoreIntersectFromSortedSets and update the summary. A test should check that the stored result holds only members common to every board, with summed scores, and that it replaces what the target key held.